When a new spectrum or measurement view is shown, it is computed from the workspace's last frame directly on the window thread. On large frames this freezes the UI. The window should stay responsive while the view is being worked out.

ShowLastFrame takes _lastFrame and, if it isn't null, calls ShowAnalysis synchronously. That runs from the ShowSpectrum/ShowMeasurement path on the UI thread, so the whole analysis blocks the window. ShowAnalysis already posts its results back with BeginInvoke, probably because it normally runs off the UI thread for incoming frames. That means I can queue it on ThreadPool.QueueUserWorkItem rather than add a new async path. Capturing frame into a local keeps the work on one consistent snapshot even if _lastFrame changes.

One edge case: if the workspace closes before the computation finishes, BeginInvoke throws InvalidOperationException. In that case nothing needs showing, so I swallow only that exception inside the work item. The existing test calls ShowSpectrum/ShowMeasurement and then does a single Application.DoEvents. It now has to pump messages until dgvMeasurement has rows, with a timeout, because the chart is posted before the table lines. It should then still assert the chart peaks and the table values.